When a PrjDatabase instance is closed and then reused to open a different project, it still reports data belonging to the project it had open before. A closed database should hold nothing over, so that reopening the same instance on another project describes that project correctly.

Close in PrjDatabase handles the SQL side. In its try block it does not reset the cached projects and settings fields. When the same object next opens another project, those stale caches probably win out over the fresh load, so Describe returns the earlier project's name. The fix is to null both fields at the end of the try block in Close, so the next Open rebuilds them. I prefer this to resetting them in Open, because Close is where the instance should give up its state. One caveat: a SqlException in Close skips the reset, so that path still needs a look.

The test already reopens `copied` on the copy project. After closing it, it should reopen the same instance on the original name and assert that Describe yields "TestProject|Living room|Prod_Logic|Ceiling light on/off 2049 Lighting" and not the CopyProject text. That pins down that nothing from the last project survives the close.